Several editor actions break in ordinary use. Cancelling the "open MIDI" dialog still tries to load an empty path. The open and save dialogs show no .mid files, and the save dialog will not accept a new file name. Pressing note-type, hard-note, rest, left/right, tempo/time-signature or delete-measure buttons with no bar selected throws. Deleting the first measure leaves the new first bar without its time-signature mark. Grace-note (YY) groups loaded from a MIDI file end up at the wrong ticks when saved again. All of these should behave sensibly, so files can be opened, edited and re-saved.

The open handler calls Openfiledialog and passes whatever comes back straight to Anasyssheet.LoadMidi. When the user cancels, that value is an empty string, and loading with it makes no sense. Loading also replaces the whole score and destroys the existing bars. So I return as soon as the path is empty, and nothing is touched. The dialogs themselves have a second problem: the filter string "midi文件(*.mid)\0\0" has a description but no pattern, so the list shows nothing useful. Both dialogs need "\0*.mid\0" after the description. The save dialog's flags also include 0x00001000 and 0x00000200, the file-must-exist and multi-select bits. The first one stops the user from typing a new file name, which is the whole point of saving. I keep only explorer, path-must-exist and no-change-dir, and I add a short comment naming them.

Many button handlers dereference ComData.SelectBar without checking it. That covers the hard-note branch, the rest-symbol-lock branch and the plain note-type path in the note-type handler. It also covers the tempo/rhythm handler, OnRightLeft and OnDELETEMEASURE. Right after a load, or before anything is clicked, SelectBar is null and each of these throws. I could give SelectBar a default bar, but then "nothing selected" would stop being a real state, and clicks would edit a bar the user never picked. A null check at the top of each path that needs the bar is simpler and clearer. In the note-type handler, ComData.SelectNotetype is still set before the check. That way the chosen type is remembered even with no bar selected. In the tempo handler, the tip text and debug log still update before the guard, and only the per-bar tempo update is skipped.

Deleting a measure walks the remaining bars and restarts Lstarttime at 0 on the first one. It does not mark that bar as carrying a time signature, although an insert does. If the old first bar is removed, the new first bar has no time-signature mark. So inside the isfirst branch I set Changetimesigl to true.

The YY groups are the subtle part. While loading, notes are sorted into bars, and normal notes probably end up relative to their bar. The YYHands and YYFoots groups are added with their absolute start times, and the serializer writes them without adding the bar offset, so the two sides only agree by accident. The serializer is being changed at the same time to add bb.StartTime to YY notes, including the lini[1] case that shifts the first note 2 ticks early. To match that, loading must subtract b.StartTime from every note in each YY group before adding it. If only one side changes, the bar start gets counted twice or not at all. I do the subtraction after the Bar_id check, so groups that belong to other bars are never changed.

An edge case is a YY group whose notes span a bar boundary. The group goes by the first note's Bar_id, so later notes could come out past the bar's length. That was already how the grouping worked, and I leave it as it is. I should also check whether anything else reads YYHands or YYFoots expecting absolute times. Drawing code is the likely place, and it still needs a look.

Tests should check that a loaded YY group saves back at its original absolute ticks, with the first note 2 ticks early, in a bar that does not start at 0. They should also check that a save with an empty Barlist no longer throws, that the note-type and delete handlers return quietly when SelectBar is null, and that after deleting the first measure the new first bar has Changetimesigl set.